The project form does not behave right on the runtime we now target. When it first opens, the setup that normally runs on focus may not happen, so the form can show stale or empty data. Toggling "Internal" may not react. The tasks grid allows typing straight into cells, which clashes with the separate price editor. All three should work as on the device.

ProjectForm fills itself through ProjectForm_GotFocus, which is wired only to GotFocus. On this runtime a form probably gets no GotFocus when it is first shown, so that setup never runs. I will also attach the same handler to Load, as I am doing in the other forms, rather than moving the logic. The handler will then run once on Load and again on any later focus. I still need to check that ProjectForm_GotFocus is safe to run twice in a row.

checkBoxInternal listens to CheckStateChanged, which this runtime may not raise for a plain toggle. Because the box only switches between checked and unchecked, CheckedChanged carries the same meaning, so I will move the existing handler onto it.

The tasks grid should be edited only through the numeric price box that dataGridTasks_Click places over column 2. Making the grid ReadOnly stops its own cell editor from competing with that box.

Tests should confirm that the form shows its data on open without any change of focus, that toggling Internal reaches the handler, and that a click on a price cell opens the overlay while grid cells refuse typed input.